The C# scripts still lean on the UnityScript/Boo runtime libraries for ordinary things: array lengths go through a helper that takes a System.Array cast, and other scripts use Boo's string addition and equality helpers. These libraries are legacy and get in the way of building on current Unity. The scripts should be plain C# with no dependency on UnityScript.Lang or Boo.Lang, and should behave exactly as they do now.

In NewBoneSpringer, every place that needs the bone count casts the `@object` array to System.Array and passes it to `Extensions.get_length`. This happens in Start, where it sizes `particle` and `defaultRotation`, and in the loops of Reset, FixedUpdate and Display. That helper is the only reason the file imports UnityScript.Lang. `@object` is indexed directly and its elements have `TransformDirection` and `position`, so it is a typed array and `.Length` gives the same count. Replacing the calls and dropping the import leaves behavior unchanged. I'll keep the odd `- 0` in the loop bounds and the loops starting at index 1, so this stays a pure dependency cleanup and not a logic change.

The same pattern appears in TailBoneNew, ProceduralFishAnimator and PathHolder. Several other scripts import Boo.Lang only for string concatenation or for `RuntimeServices.EqualityOperator`, which become `+` and `==`/`!=`. Those comparisons are between reference types or against null, so they should give the same results, but it's worth checking that none of the compared types overload equality. BoidSystem still aliases `Array` to UnityScript.Lang.Array, so that dependency stays for now. A test should confirm the project compiles with these imports removed, and that the springer's particle arrays still match the bone count and are filled from index 1.